Bloom never shows up in the final image. Turning a BloomComponent on and enabling bloom does nothing: no blur passes run, the tone map has no bloom result to add, and the blur kernels stay zero-filled with a loss of -1. I want an enabled bloom to run its bright pass and blur levels each frame, and to hand the blurred result to the tone map, which adds it. The 5-tap and 15-tap kernels need real normalised Gaussian weights and a meaningful tail-loss figure. This matters because tone-mapped scenes currently look flat, and the bloom settings have no visible effect.

Today the LinearGaussianKernel constructor sizes Offsets and Weights at KernelSize/2 + 1 entries, leaves them zero-filled, and sets Loss to -1. Nothing ever fills them. PrepareBloom stores MaxBlurCount and then calls Update only when ValidMaterials is true. Nothing in this path loads the materials, so that check probably never passes and bloom never draws. There is also no way for the tone map to ask for the bloom's output. So the problem has three parts: missing materials, empty kernels, and no hand-off.

For the kernel, I fill it at construction through a private Compute. It builds one side of the kernel, centre first. Tap i sits at offset i and weighs exp(-i²/2σ²). Each tap is normalised so the whole kernel sums to one, with side taps counted twice. The offsets in the kernel could invite the linear-sampling trick of merging tap pairs. I keep every tap as its own sample instead, so SampleCount equals Weights.Count. Keeping taps separate makes the weights easy to check against a plain Gaussian. Loss becomes the share of the infinite Gaussian that falls outside the taps. I compute it by carrying on the sum past the kernel. The loop stops once a term drops below 1e-9 of the running total, with a hard cap of 4096 taps so a huge sigma cannot loop forever. I do the sums in double and store floats. A sigma of zero would divide by zero here, so what callers pass as sigma still needs a look.

In PrepareBloom, I return early when bloom is not enabled. That keeps a disabled bloom from loading anything. Otherwise I load the materials lazily the first time they are missing, then run Update as before. Lazy loading in PrepareBloom fits better than loading in a constructor, because the component may exist long before bloom is ever switched on.

LoadMaterials loads the filter, 2x downscale, 5-tap and 15-tap blur materials from the bloom effect. It hooks material_DataChanged on each one that loads. It then derives the levels: blurCount from maxBlurCount, with both downscale factors at 1. The intensity, threshold and clamp values are stored on the component. They must be pushed into the freshly loaded bright-pass material, so I reassign Intensity, Threshold and Clamp from the kept fields. The material reference changes under those setters, so this is the simplest way to get the values across.

For the hand-off, a Texture property returns the first blur target's texture. It returns null while bloom is disabled, while the materials are invalid, or before any blur target exists. The tone map then needs to read this and add it. Its side also changes, along with the exposure's Update, which stops being a no-op. Those changes belong to the same feature.

A test should drive a camera with a ToneMap and an enabled BloomComponent at sigma 4 through the post-process chain. It should count the Blur15 draws: one per level plus the final blur. It should check that the 15-tap kernel has a centre and seven taps a side, with weights following exp(-i²/2σ²) and normalised to one. It should also check that the reported loss matches the Gaussian mass beyond the taps. The existing blur test can share a chain-running helper.